Something in the web base needs to ask which partials the host's partials configuration assigns to a given page (controller, action, area) in a named container. Today there is no helper that answers this, so that page-level partial list cannot be built from the host configuration.

The helper class already works out config paths. The matching of configured partials to a controller, action and area lives in PluginLoaderHelper.PopulatePartialsList, which PartialItemsFetcher probably uses too. I'd rather call that directly with AppConfig.Instance.PartialsList than copy its matching rules, so both paths agree on what "configured for this page" means. I pass false for the flag the fetcher uses, and I still need to confirm what that flag controls. The source argument stays in the signature, but I leave it unread: the only caller passes a placeholder, not a plugin CodeBase, so plugin config files can't be reached from here. The doc comment says so plainly.

Edge cases: an empty controller or action returns an empty list instead of calling into the loader, and a null area becomes an empty string. A test should cover a configured page and container returning its partials, a different container returning none, and a missing controller or action returning an empty list.